The static field on GameController that holds the local player's summoned pet is called `player2`. That name suggests a second player rather than a pet, and it confuses anyone reading the pet-mode, UI and targeting code. The field should get a name that says it is the player's pet, used the same way everywhere it is read or assigned, including in tests. Behaviour must not change.

In CharacterMotor, `GameController.player2` shows up in three places. It is cleared on death, in the branch that records `resurrectPoint`. `UpdatePetMode` reads `baseMOBAI.isOffensiveMode` from it to set `modeRadius` to the squared offensive or defensive radius. The hit-origin logic checks whether the collider belongs to it. The field is assigned in BaseMOBMotor when the spawning master view or game unit is the local player, and the "Мой пет" comment there confirms it is the pet. The name `player2` hides that, so this is purely a rename to `playerPet`. I rename the field itself rather than wrap it in an alias property, because two names for one value would keep the confusion alive.

Since the field is a public static, every reference has to change in the same step or the build breaks. That covers GameWindow's pet state bar, attack buttons and `RotatePlayerToPet`, CharacterModeTPS's raycast filter, the BaseMOBMotor assignments, and the pet tests. Other files still need a search for leftover uses. Null checks and the surrounding logic stay as they are. The existing pet tests, which summon, kill and swap pets through the field, should pass unchanged apart from the name.